Two problems come up when changing appliances on an AC system. During capacity reselection (能力再選定), an indoor-unit row that has no appliance selected is still handled as though it had one. When a system is deleted, its outdoor units and the system entries are not reliably removed, and systems without matching indoor appliances can be left behind. Both need to behave correctly.

In the 能力再選定 branch, the comment says the block is for rows where a unit has been selected, but the check only looks at `AcConfigurationType == 室内機`. An indoor row whose `ApplianceInfo` is null still adds `applianceSpecSet` under `appInfoUid` to `ApplianceFamilyMap.Current.ApplianceSpecSets` and runs the rest of that block. I am adding `rowItem.ApplianceInfo != null` to the condition so the code matches the comment. Unselected rows then skip the branch, and I do not need to add null checks further down.

In the deletion routine, the outdoor-unit cleanup and the removal of `acSystem.Uid` from `SystemLoads` and `Systems` sit inside the block that removes room appliances from `RoomApps`. That block is probably a loop or a condition over the indoor appliances. Either way, the system-level cleanup runs once per indoor unit, or never when the block does not run. I am closing the block right after the `RoomApps` removal so the outdoor and system cleanup runs exactly once per system. Tests should cover an indoor row with no appliance during reselection, a system with several indoor units, and a system with none. In every case the system should end up gone from both containers.